The main Room Designer form has a few confusing names and some redundant code. In the drag handlers, the constant holding the "RoomAndRoomItems." prefix is called STR. The exception variables in the pattern-learning and arrangement handlers are called un. In the previous/next arrangement handlers, the booleans are named noPrevious and noNext, yet they hold whether another arrangement exists and drive the Enabled state of those menu items. The open-file handler builds a Size it immediately overwrites. Please tidy these so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass, so the bar is that nothing observable changes. The two drag handlers each read the dragged string and accept it only if it starts with "RoomAndRoomItems.". The constant for that prefix is named STR, which says nothing about its role. Renaming it to itemPrefix makes the validity check read naturally. The value and the StartsWith test stay the same. I'm leaving the two handlers' duplicated constant where it is rather than hoisting it to a class field. That would be a structural change beyond this tidy-up, and each handler is self-contained as it stands.

The arrangement handlers matter most, because there the names are actively misleading. mnuPreviousArrangement_Click stores the result of designer.PreviousPlacement() in noPrevious and then assigns it straight to mnuPreviousArrangement.Enabled. The item is enabled when the value is true, so the value must mean "there is a previous arrangement", not the opposite. The same holds for noNext and mnuNextArrangement. A reader trusting the names would think the logic is inverted and might "fix" it into a real bug. Renaming them hasPrevious and hasNext matches how they are used. I'm not touching the return values themselves, only the local names. The other menu item is still enabled unconditionally, the title text is rebuilt the same way, and RedrawRoomPlan is still called.

In the open handler, plan is initialised with new Size() and then reassigned from room.LoadFromFile on the next line, so the first allocation is dead. Folding it into a single declaration keeps the following check against Size.Empty and the resize of picRoomPlan untouched. The catch blocks around designer.LearnPattern and the arrangement code name their exception un, which is unclear. ex is the conventional name, and the MessageBox call just reads ex.Message with the same caption, buttons and icon.

The same kind of cleanup is happening in neighbouring code. There, a redundant cast to double before multiplying by Math.PI is dropped, a ToString() on a string passed to getImageIndex is dropped, and loop counters named num/num2/num3 become i/j/k. None of those touch this form, so nothing else here needs to move in step. Renamed locals are scoped to their methods, and since STR, un, noPrevious and noNext are all locals, no other file can refer to them.

No new test is really needed, since behaviour is meant to be unchanged. If I want something to guard it, it should pin down that stepping through arrangements enables and disables the previous/next menu items exactly according to PreviousPlacement and NextPlacement. It should also check that a drop of a string not starting with the prefix is still ignored.